Drilling down from a row of the item kardex still opens the old warehouse-transfer and production screens. Transfer rows open the legacy single-step or two-step transfer forms, and production rows (codes 6 and 1.5) open the legacy production form. Those documents are now recorded and maintained through the newer transfer and production screens, so the kardex shows users a document in a form that no longer matches how it was entered. The kardex should open each transfer or production document in the current screen, with the same routing and document ids as today. The negative-stock report should be updated the same way.

Today the kardex drill-down looks at Cln_Pre and Cln_TransId on the current row. For the two transfer codes, a null TransId opens FrmAnbarToAnbar keyed by the row's Cln_AutoId. A positive TransId opens FrmAnbar2AnbarTwo keyed by Cln_TransId. A zero or negative TransId opens nothing. For Cln_Pre equal to 6, and for exactly 1.5, it opens FrmTranslateProduction with a production document id looked up from the row's AutoId. Each form is set up the same way: fromConvert is set to True, RdBtnTranslateSanad is checked, the id goes into TxtTranslateSanad, and the form is shown modally inside a Using block.

The problem is only which forms get created. The routing is correct, but the targets are the legacy screens. The fix is to create FrmNewAnbarToAnbarShow, FrmNewAnbar2AnbarTow and FrmNewTranslateProduction in those same places. I keep every condition, every id source and the setup sequence exactly as they are. This relies on the new forms exposing the same fromConvert, RdBtnTranslateSanad and TxtTranslateSanad members and loading a document from them in the same way. That is probably true, but I still need to check it before trusting the swap. I could redesign the drill-down around a shared opener, but that would enlarge a change whose purpose is only to retarget the screens. So I leave the existing structure alone.

For production rows, the id passed in still comes from the row's AutoId through GetIdsanadProduction on this class. The new partial file implements it by reading ISNULL(ProductionId,0) from Tranlate_Anbar for that Id. This is the Translate_ProductionAnbar_Sanad id that the new production form works with. The edge case is a row with no ProductionId, or a lookup that fails. In both cases the function returns 0, and the form still opens with 0 in the text box, so it should show nothing useful. The transfer edge cases are unchanged: null routes by AutoId, positive routes by TransId, and anything else does nothing. Code 1.5 is still tested with exact equality, so it never falls into the code 1 branch.

FrmShowNegativeStock routes transfers the same way: a null ClnTransId goes to the single-step form, a positive one to the two-step form. It needs the same substitution. Its comment still names the old forms and should be corrected. Other places in the project that open these legacy forms probably need a look too, so the user experience stays consistent.

A test should pin down each branch. A transfer row with a null TransId should open the new single-step form with the AutoId. A row with a positive TransId should open the new two-step form with the TransId. A row with zero TransId should open nothing. Rows with code 6 and code 1.5 should open the new production form with the ProductionId from Tranlate_Anbar, and with 0 when that column is null.